If a user adds a manufacturer, undoes the add, and then adds a manufacturer with the same name again, the new maker is not linked properly. After Save All, reopening the Manufacturers system table does not reliably show it. Re-adding a name after an undo is ordinary editing, so the second add should behave exactly like a first one: the maker gets linked, is saved, and appears in the grid.

Today the controller calls manufacturers.Add(name, websiteurl, description) and then looks the row up again with manufacturers.Find(this.dataTable, name). That lookup goes by name. When a maker of the same name was added and then undone, the earlier row probably still sits in the table. Find returns that stale row first, so the link goes onto the undone row rather than the one just appended. The lookup also runs even when Add returns false, so a failed add can still pick up a row.

I'll stop searching by name. When retVal is true I take the last row of manufacturers.currentDataTable, which is the row Add appended, and when the add fails I leave dr null so nothing is linked. This relies on Add always appending at the end of currentDataTable, which I still need to confirm. I'll add a comment saying why the name lookup is avoided. The test drives the full scenario through the UI: add "Birch " plus a unique suffix, undo, add the same name again, then Save All. It then asserts that the reopened Manufacturers grid lists that name under MANUFACTURERNAME.